The calculation service only accepts whole numbers in its input text. Decimals, empty items such as "3;;4" and plain text make the call fail instead of reaching the workbook. Numbers should go in as numbers, empty items as blank cells, and text as text, so the workbook's formulas decide the result (for example #VALUE!). Separately, a calculation core given by an absolute path, or by a relative path that climbs out with "..", is accepted today. It should be refused with the same "Invalid calculation core" error as a missing workbook.

CreateTable adds every column as typeof(int) and passes the raw split strings to LoadDataRow. So "1.5", an empty string or "abc" cannot be converted and the call throws before the workbook is touched. I will make the columns typeof(object) and build a value array per row. An item that double.TryParse accepts becomes a double. A non-empty item that fails stays a string. An empty item is left null, so its cell stays blank and the formulas treat it as zero. TryParse uses the current culture, so "1.5" probably needs an invariant-style culture in the test run; that still needs a look. While in Execute I will also guard against a null input with inputData?.Trim.

For the core path, File.Exists alone lets any readable workbook through. I will resolve the configured CalculationCorePath to a full path ending in exactly one separator. A core is accepted only if its full path starts with that folder, compared ordinally, and the file exists. The trailing separator keeps a sibling folder whose name merely begins the same from matching. The ordinal comparison is case-sensitive, which may matter on Windows.

The tests should pin down three things. First, the mixed input yields "3.5;3;\n3;0;\n#VALUE!;#VALUE!;\n". Second, both the absolute path and the "..\data" path are rejected with "Invalid calculation core". Third, NoRegions.xlsx is now used by name, so it probably has to be placed in the cores folder.